The license wizard and the express validation control pick their user-facing result texts ("Please enter a license key.", "The license key is valid.", "The license key is not valid.") and the status description from helper classes with numbered names like SingletonHolder527/537/542/551, and methods such as pla, plu, pme, pmw, kmi and ljh. Nobody reading a call site can tell which message it shows, and the call sites disagree with the helpers on method names. The helpers should have names that say what they return, used the same way everywhere. What the user sees must stay exactly the same.

In the v10 wizard activation path I pick messages by class number. SingletonHolder527.GetMessage() is the empty-key prompt. SingletonHolder537.GetMessage() is the success text, used both in the formatted result message and as the welcome page title. SingletonHolder542.GetMessage() is the failure text, used both for a rejected key and in the catch block. The shared helper definitions declare those same classes with methods named pla, plu and pme. The express control calls those short names, while this file and QlmWizardControl call GetMessage, and QlmWizardControl also calls SingletonHolder551.DescribeStatus where the definition says pmw. So the call sites are probably out of step with the helpers. In any case the numbers tell a reader nothing about which text appears.

I am naming each holder after what it returns: EnterKeyMessage, ValidKeyMessage and InvalidKeyMessage, each with a GetMessage method. LicenseStatusMessage gets DescribeStatus, and ExceptionFormatter.kmi and MessageFormatter2.ljh become Format and Join. I could merge the three one-line holders into a single class with three methods. Keeping one class per message changes less, though, and lines up with the GetMessage calls this file already makes. Every caller has to move together: this wizard page, the express control, QlmWizardControl, and LicenseStatusMessage itself, which calls the valid and invalid messages. Anything else still using the old names needs a search before I finish, because the classes are partial and could be split further.

Behaviour must not change. The returned strings and the DescribeStatus branching stay as they are. string.Format with StringResolver.Get(32275) still receives the same arguments. Passing the valid message through string.Format with no arguments is harmless because that text has no braces. A test should check that an empty key, a valid key, a rejected key and an exception each show the same text as before on the page, the title label and the tooltip. It should also check that DescribeStatus returns the same description for each status value.